The chart-writing code uses three small model classes with opaque names: fgg, fnu and fgc. They are the flag extension content, the text extension content and the user-shapes reference. Anyone reading how chart extensions and c:userShapes are serialized has to look up each class to learn what it holds. The classes should carry descriptive names so the serialization code reads clearly, and the output must not change.

Today CreateExtension casts ExtensionEntry.g to fgg. If that works, it builds the flag element. Otherwise it tries fnu and builds a text element when fnu.c is not null. CreateChartSpace hands CreateUserShapes a new fgc whose b comes from p.ak?.d, and CreateUserShapes takes an fgc. The doc comments on these classes already say what they are: one flag, one text id, and the relationship id of the user shapes part. Only the type names hide this. I'll rename them to FlagExtensionContent, TextExtensionContent and UserShapesReference. I'm keeping the members b and c as they are, because their meaning is narrow and renaming them would touch many more places. The summary on CreateExtension names fgg twice, so it needs the new name as well.

This is a pure rename. The order of the flag and text branches stays the same, as does the null check on textModel.c and the null-propagating p.ak?.d. Other code that builds or casts to these types must be updated in the same pass, probably the readers that fill ExtensionEntry.g. The compiler will flag any I miss. A test should round-trip a chart that has a flag extension, a text extension and user shapes, and check that the written XML is identical to what it was before.